The enum for the RTD sensor kind (PT100 / PT1000) is named `SelmezaType`. The name is unclear and does not say what it holds. It should be renamed to something that names an RTD sensor type, across the Modbus, event, setup and measure code, so the intent is readable. Behaviour must not change.

In the measure view's formatter, I check whether `param.Parameter` is a `SelmezaType`. If it is PT100, the value is formatted with `ConvResistanceForRtd100`. If it is PT1000, it uses `ConvResistanceForRtd1000`. A null param, a value of some other type, or an unknown sensor falls back to `ConvStdUnitAI`. The logic is fine, but the enum name gives no hint that this is the RTD sensor kind. I'm renaming the type everywhere it is used rather than adding an alias. An alias would leave two names for the same thing.

The enum keeps its int base and its member order, PT100 then PT1000. That matters because the Modbus read casts the high byte of the fourth word at 0x47e straight into it, and the event parser casts raw old and new values into it. Any code that relies on the type name through reflection or serialized names still needs a look. Control names such as `cboSelmeza` and `ConvSelmeza` stay as they are for now. A test should confirm that PT100 and PT1000 values still pick the matching resistance formatter, and that null or non-enum parameters still fall back to `ConvStdUnitAI`.